The event handlers in the game have misleading names. The one attached to GraphicsWindow.KeyDown is called change_key, yet it only releases the start lock, and the actual turn is read from LastKey in play. The one attached to Controls.ButtonClicked is called start_game, yet it reacts to whichever button was last clicked. Anyone reading the wiring assumes behaviour that isn't there. I want the handlers named after the events they serve, with behaviour left unchanged.

Right now the main setup attaches change_key to GraphicsWindow.KeyDown and start_game to Controls.ButtonClicked, after init and startmenu have built the board and menu. The comment inside change_key already says arrow keys only release the start lock and that the turn comes from LastKey in play, so the name promises more than the method does. start_game first checks whether Controls.LastClickedButton equals start_game_button2 before setting play_game, so it is really a generic click dispatcher. That role will only grow if more buttons appear. I'll rename them key_down and button_clicked, matching the events they subscribe to. I'm keeping change_speed as it is, because it does change the speed on MouseUp.

The bodies stay untouched, so the change is purely a rename. Every place that subscribes these methods has to be updated: the main entry and the Screen setup, which attaches the same three handlers behind its joined guard. I still need to search the whole project for any other reference to the old names. If something is missed it won't compile, so the build is the main check. A quick manual run should confirm that clicking the start button still begins a round and that arrow keys still release the start lock.